An FTP backup run does not survive the server going away partway through. When the connection drops mid-transfer, the run should retry within the plan's configured retry policy, reconnect once the server is back, and finish with every file uploaded and no failures reported. We have no test for this, so a regression would go unnoticed. I want an integration test that starts a large FTP backup, kills and restarts the local test FTP server while files are still being written, and checks that the run still completes with full success counts and all files present on the server.

The test fixture that wraps pyftpdlib picks a free port with a probe listener, then launches the python process and waits until a TCP connect succeeds. The process handle is a readonly field set once in the constructor, and killing it happens only in Dispose, together with deleting the root directory. That means a test can neither stop the server mid-run nor bring it back on the same port and root. Simulating a lost connection needs both steps.

I will move the launch-and-wait logic into a public Start method that the constructor calls, and move the kill-and-wait logic into a public Stop method that Dispose calls before it removes the root. The field can no longer be readonly because Start assigns it again. Port and Root stay fixed, so a restarted server serves the same tree and the client's reconnect reaches the same endpoint. Stop waits up to 5000 ms for the process to exit, so the old process should be gone before the new one tries to bind. Start then polls until connections are accepted. I prefer this to building a second FtpServer in the test, because a second server would have a new port and root, and the plan would point nowhere.

The new test makes 1000 files and an FTP plan with retry turned on, retrying by time with Retry_Time 10 and Retry_TimeInterval 1. It runs the plan and waits until more than 20 files have arrived in the remote "many" directory, which means the transfer is really underway. Then it stops and restarts the server. One edge case is that the local path is worked out by mapping the backed path from env.Des to "/backup3", so it has to match what NewFtpPlan sets up. I should check that helper. Another is timing: 120 seconds for PlanCompleted leaves room for reconnect delays.

The test should pin three things. PlanCompleted reports 1002 successes and 0 failures, which is the 1000 files plus the other entries the env creates, probably the same count as the other FTP tests. The remote directory ends up with exactly 1000 files. Nothing counts as a failure just because one transfer was cut off. If the retry path does not resume properly, this test is where it will show.